The scanner setup code sets TWAIN capabilities using bare numbers such as 0x103, 0x112B, 0x1123 or 0x1013, and other files use decimal forms like 259 or 4395 for the same IDs. A reader cannot tell which capability is meant without a lookup table, and a mistyped value would go unnoticed. Every capability reference here should use a readable named identifier that matches the TWAIN name, with the same style across files. Scanner behaviour must not change: each capability must keep its exact current ID.

Right now the private helpers that configure a scan (SetTransferAndFormat, the pixel type and bit depth step, the threshold/halftone block, SetFileFormat, the compression helper and the feeder/duplex helper) all pass raw hex literals, cast to ushort except for QuerySupport, into co.SetCapabilityOneValue, co.Invoke and co.QuerySupport. The transfer mechanism is 0x103, pixel type 0x101, bit depth 0x112B, bit depth reduction 0x112C, halftones 0x1109, threshold 0x1123, filter 0x1106, brightness 0x1101, contrast 0x1103, file format 0x110C, compression 0x100, JPEG quality 0x1153, and duplex 0x1013. Only the feeder line already uses a name, CapabilityId.FeederEnabled. So the file mixes styles, and the numbers carry no meaning for a reader.

The fix is to replace each literal with the constant that carries the TWAIN name. I use CapabilityId where it already has an entry that call sites elsewhere share: PixelType, Brightness and Contrast, plus the existing FeederEnabled. Those can be passed without a cast. For the image capabilities that CapabilityId lacks, I use the TwICap enum: XferMech, BitDepth, BitDepthReduction, Halftones, Threshold, Filter, ImageFileFormat, Compression and JpegQuality. Duplex is a general capability, not an image one, so it comes from TwCap.DuplexEnabled. I could move everything into CapabilityId so that every call looks the same. But the enums already follow the TWAIN spec's own grouping, and the other files in this cleanup use the same mix. Keeping that split means less duplication and one place per ID.

The main risk is a wrong mapping, because a swapped constant compiles fine and then changes a different setting on the device. I check each name against its old value in turn. Bit depth 0x112B and bit depth reduction 0x112C sit next to each other and are easy to mix up. Threshold 0x1123 and Tiles 0x111B look alike at a glance. Filter 0x1106 is the dropout colour setting, not a colour filter, but the TWAIN name is still Filter. The casts also matter. The TwICap and TwCap values need an explicit (ushort) for SetCapabilityOneValue and Invoke. QuerySupport takes an int, so the duplex check becomes (int)TwCap.DuplexEnabled. The existing comparison with 1 and the control flow around it stay exactly as they are.

Nothing else in these methods changes. The return value logic is untouched: the strict/non-strict bit depth fallback, returning compression == ScanCompression.None on failure, and the feeder || duplex-supported condition. Only the identifiers move.

Other files need the same treatment so the codebase is consistent. The capability-listing code uses decimal literals such as 259, 257, 4395, 4404, 4376/4377, 258, 4387 and 4438. The file-settings code uses 258, 4441, 4442, 0x101, 0x1100, 0x1101 and 0x1103. The image-transfer code uses 0x111B, 0x111F and 0x112B. Those need the same conversion, which may mean adding CapabilityId entries such as Units, AutoBright, XResolution/YResolution, PixelFormat-related ones and AutoDiscardBlankPages, plus the matching TwICap members if they are missing. Before relying on any TwICap or TwCap member, I still need to confirm that it exists with the expected value.

A test should pin down that nothing changed on the wire. For every constant used here, it should assert the numeric value against the old literal: XferMech equals 0x103, PixelType equals 0x101, DuplexEnabled equals 0x1013, and so on. A useful second check runs the setup paths against a fake co that records capability IDs, then compares the recorded sequence with the one produced before the cleanup. That sequence covers the halftone and threshold branches, JPEG with a positive quality, and flatbed, ADF one-side and ADF both-side scan modes.